Local variable naming in the QuickBooks parsers and sync operations is inconsistent. In the vendor credit parser, the VendorRef element is held in a variable called just `vendor`, and elsewhere a lambda parameter is capitalised like a type. Names should be clear, consistently lower camel case, and match the elements they hold, so the code reads predictably.

In the vendor credit parser, `ret.Element("VendorRef")` goes into a local named `vendor`. The null-conditional reads of ListID and FullName then use that local to fill VendorRef_ListID and VendorRef_FullName. The name reads as if it holds a vendor entity, but it is really the reference element. Calling it `vendorRef` matches the XML element and the model properties it feeds. The existing comment about VendorRef being absent already uses that wording, so it still fits. Behaviour stays the same: a missing VendorRef still leaves both fields null through the `?.` reads.

This is part of a wider naming cleanup. In the customer delete operation, the lambda parameter `Customer` is capitalised like a type name and should become `customer`. Other parsers and operations probably have similar cases and need a look. No new tests are needed, since nothing functional changes. The existing parsing tests, including the null-VendorRef case, should still pass.